The block puzzle's tests pass even when a persistent UnityEvent listener points at a method it cannot find. The tutorial step wiring may be broken this way today, and nobody would notice. Any test that logs such a broken event wiring should fail, the same way it fails on a logged error or exception.

Right now BlockTestBase hooks Application.logMessageReceived with Fault, and Fault records a message only when its LogType is Exception or Error. Dispose then fails the test if anything was recorded. A UnityEvent that cannot resolve a persistent listener's method probably logs a message beginning "UnityEvent: no method" at a lower severity than Error. That message never reaches the faults list, so a broken wiring stays silent. I'll widen Fault so it also records any message that starts with that text, whatever its type. I'm matching on the prefix instead of adding Warning as a type, because that way ordinary warnings don't start failing unrelated tests.

Once the check is stricter, the existing fixtures have to pass it. The helpers that wire TutorialStepChange handlers call AddPersistentListener(target, name) with no argument. For an INT-typed handler that is probably what fails to resolve OnTutorialStepChange and CurrentStep. Those calls need an int argument, such as 0, before the puzzle tests can run clean. The tests that should pin this down are the existing tutorial ones: they must still pass, and a wiring with a wrong method name must fail.